When a package-management window is opened for a specific client, for example from a comanda row, it should already have that client chosen and show their pending items. The comanda item picker should also give callers an empty result, not nothing, when no package has been picked.

Today `listItensComanda` is null until `VIEW_OkSelecionar` builds it. The caller reads it through `GetItensComanda` after the window closes. If the user closes without picking a package, the caller probably gets null. `listItensPacote` is also null until something assigns it, so any binding or loop over it before a package is chosen has nothing to work on. This matters more now that the pacote views open with a client already selected and the management view runs a search right away. Those views reach this state with fewer user steps in between.

I could add null checks in `GetItensComanda` and in every caller. Giving both lists an empty instance at declaration is simpler and covers every reader at once. `VIEW_OkSelecionar` still creates a fresh list each time a package is picked, so it keeps working unchanged. I'm updating the doc comment to say the list starts empty. Callers that test for null to mean "nothing picked" still need a look, since they should test for an empty list instead. A test should open the window, close it without selecting anything, and assert that `GetItensComanda` returns an empty, non-null list.